Several problems show up when downloading electronic invoices for a list of fiscal subjects. When a subject has not yet enrolled in the invoice consultation and acquisition service, the tool always enrols it, even when automatic enrolment is not enabled. It should instead record a clear error for that subject and stop. Progress counts and percentages should be based on the subjects the run was launched with. For purchase invoices, supplier data lands in the wrong party fields. Building the download URL can fail when the invoice id is short and the start offset is not zero.

In the enrolment step, the code checks `presenzaAdesione` and `presenzaAdesioneEffettuata`. When the enrol link is present and no "Hai aderito" banner is shown, it clicks the link and goes through enrolment. Nothing checks whether the user allowed this. I want to check `aderisciAutomaticamenteServizio` first. If it is off, I record a sub-error for the subject through `AggiungiSottoEsitoErrore` with `TipoErroreEnum.adesioneFattureNonEffettuata` and the message "Non è stata effettuata l'adesione al servizio di consultazione e acquisizione delle fatture elettroniche", then return false. That keeps the failure on the subject it belongs to and does not silently skip it. The guard goes inside the existing branch, so subjects that are already enrolled, or that show no link, behave as before. I also update the comment above the branch to name the new condition. I still need to confirm how callers treat a false return here, so the run moves on to the next subject and does not abort.

There are two places where progress is reported per invoice. Both divide by `listaCondomini.Count` and show it as the total. The run is driven by `_parametriLancio.ListaSoggettiFiscali`, and `_counter` counts against that list. So the denominator should be that list's count in `PercentualeAvanzamento`, in `TotaleElementi`, and in the "(x di y)" part of the message. `listaCondomini` is probably a different or narrower collection, so the two can disagree and the percentage comes out wrong. I change both sites the same way, so the two download paths report the same thing. The division is still integer division, as before.

When a row is mapped into the invoice record, `_parametriLancio.fattureAcquisto` decides which party gets `IdentificativoFornitore` and `NomeFornitore`. Today a purchase puts them into the cedente/prestatore fields and leaves the cessionario/committente fields null, and a sale does the opposite. The row's supplier columns probably hold the counterparty as the portal presents it for the chosen direction, and the result ends up on the wrong side. The fix is to swap the two branches of the ternaries for all four fields, so a purchase fills `IdCessionarioCommittente` and `RagSocCessionarioCommittente`, and a sale fills the cedente fields. Only the mapping changes. I should check whether any downstream code or stored data relied on the old placement.

The URL builder strips the prefix from `riga.Link` and then calls `Substring(posDa, posA)`, where `posA` is a length. The existing cap only compares `posA` with the id length. With `posDa` 1 and `posA` 14, an id of exactly 14 characters passes the check, but 1 + 14 goes past the end and Substring throws. The check has to compare `posDa + posA` with the length and, when it overflows, shrink `posA` to `idFattura.Length - posDa`, so the window ends at the last character. The Amministratori caller passes a zero start, so it behaves as before. I also rewrite the comment so it says the cap keeps the window inside the id.

These four fixes touch separate parts of the same class and share no new state. No other files need to change, apart from checking that the enum value and the flag exist where they are used.

Tests should cover the following. With the flag off and an enrol link present, the method returns false and records that specific error. With the flag on, enrolment still runs. Progress totals and percentages match `ListaSoggettiFiscali.Count`. For purchase and sale rows, the supplier fields land on the swapped parties. For the id substring, a start of 1 with a 14-character id gives 13 characters without throwing, a longer id gives exactly 14, and a start of 0 keeps the old output.